When the parameter list is printed under Mono, the header texts and the cell texts, which are drawn into rectangles, do not appear on the printed page at all. On Windows they print normally. Printouts under Mono should show every header and value, the same way they do on Windows.

The print routine draws each header string centred in its header rectangle. It uses one StringFormat with Alignment and LineAlignment set to Center. The value cells use an array sfs of plain StringFormat objects, one per header rectangle, and each gets its own alignment afterwards. Under Mono, text drawn with a layout rectangle and the default clipping is dropped from the print entirely. It is not trimmed at the rectangle edge. So both the headers and the cells come out blank. This is probably a Mono libgdiplus behaviour, not a layout error in our code.

The least invasive fix is to turn on StringFormatFlags.NoClip and leave the rectangles and alignment alone. For the shared header format I set FormatFlags after the alignment. For each sfs entry I pass the flag to the constructor, so the alignments assigned later still apply. I don't want to switch to point-based DrawString, because that would break the centring. With NoClip, text that is too long may run past its cell on Windows, so the column widths are worth checking. Any other DrawString calls that take a rectangle in this print path should get the same flag. A test could render the print page to a bitmap under Mono and check that header pixels are actually drawn.